When the device clock is synchronized with "PC time" chosen, the year still comes from the year text box. The other date fields come from the PC clock. The year should come from the PC clock too, so a stale or empty box cannot write a wrong year or make the sync fail.

In PC-time mode, the synchronize routine reads TbSynchronizeYear.Text through Convert.ToInt16 to build the year. It subtracts 2000 and packs the result as two BCD digits, tens shifted left by 4 plus units, so 2024 becomes 0x24. It then unlocks with SetMaskValue(1, 1, 2) and writes register 51. If the box holds an old year, the device gets that year. If the text is empty or non-numeric, Convert.ToInt16 throws. That is the whole bug: one field ignores the mode the user chose.

The fix is to use DateTime.Now.Year in the same BCD formula. This also removes the parse failure on this path. I am not adding a fallback to the text box, because in PC mode the box has no business supplying the year. The same pattern exists in the other device forms, so each one needs the same edit, and the comments that say the year comes from the text box need rewording. The formula only gives valid digits for years 2000–2099, and the PC clock is in that range. A test should check that in PC-time mode register 51 receives the current year's BCD value whatever the text box holds, including when the box is empty.